The chat grid sorters use unclear scratch-variable names for the ordered result list: `temp` in GlobalChatUIGrid and names like `__list`, `_transform` and `tmp` in AllianceChatUIGrid. This makes the sort logic harder to read and review. Rename them to say what they hold. Sorting behaviour must stay exactly the same.

In GlobalChatUIGrid.Sort, the code walks the channel-0 messages in ascending `Time` order. For each message it looks for the row whose index `k` equals the message's `IndexOf` position in `Chat.ChatMessages[0]`, and appends that transform to a local list called `temp`. It then clears the incoming list and refills it from `temp`. Rows with no matching message get dropped. The name `temp` says nothing about the list's role. The alliance grid has the same problem with `__list`, `_transform` and `tmp`.

I'm renaming only. I'm not touching the matching or the nested loop, even though that loop could be restructured. Keeping behaviour identical makes the change easy to trust. I'll use `sortedRows` in both grids so they read consistently. In the alliance grid the inner names also become `row` and `rowIndex`. The other chat grids probably need the same treatment, so I should check them. A test should confirm that ordering by time and dropping unmatched rows still work as before.